The video thumbnail generation in MatInfoFactory can hang indefinitely. If a video fails to prepare, or the user cancels, the thumbnail loop keeps waiting for preparation that never finishes. Starting creation again while a run is already going replaces the cancellation source, so the earlier run can no longer be cancelled. Files with upper-case extensions such as ".MP4" are also not recognized. Creation should be cancellable and not hang on bad files, a second start during a run should not disrupt it, and extension matching should ignore case.

Right now the thumbnail routine calls Prepare() on a VideoPlayer and then yields in a loop until isPrepared is true. Nothing lets it leave that loop. A broken or unsupported URL never becomes prepared, and cancelling through tokenSource has no effect inside the loop either. CallCreateMatInfos sets tokenSource to a new source on every call and never disposes it or sets it back to null. Overlapping calls therefore orphan the earlier source, so cancel only reaches the newest run. The extension check compares Path.GetExtension against ".mp4" exactly, so ".MP4" falls through.

I will subscribe to errorReceived to set a local flag. Inside the wait loop I will bail out when that flag is set or when tokenSource is cancelled, releasing the render texture and destroying the player so nothing leaks. I check the token by hand rather than passing it into UniTask.Yield, because the routine has to clean up before it returns. A new start request while tokenSource is non-null is ignored, rather than cancelling the old run, so work already under way is kept. A finally block disposes the source and nulls it. This also means the null check in the loop is needed when the routine runs with no active run. I'm not sure whether the errorReceived lambda should also be unsubscribed; destroying the player probably makes that moot. I will lower-case the extension with ToLowerInvariant. Tests should cover a bad URL returning without hanging, a cancel during preparation, a second start call having no effect, a later run working after the first finishes, and ".MP4" being handled.